On Mono, a validated zip code, phone number or date of birth can come back from field validation as null. Writing that null into the MaskedTextBox fails there, and the dialog breaks. Validation must leave the field empty in that case and keep working on both .NET and Mono.

Three validation helpers call into FieldValidation: ValidateZip, ValidatePhone and ValidateDOB. Each gets a normalized value through an out parameter and, when the value is valid, assigns it straight to control.Text. If the field is optional and left blank, the normalized value can probably be null. On .NET, Windows Forms treats a null Text as empty. Mono's MaskedTextBox does not accept null, so the assignment fails. That hits dialogs run under Mono, such as the scripted tests driven through the host.

I could change FieldValidation so it never returns null. But other callers may depend on null meaning "nothing entered", and I'd have to check each one. It is smaller and more local to coalesce at the three assignments with normalized ?? string.Empty and leave a short comment naming Mono as the reason. Error handling and return values stay as they are. A test should validate an empty, non-required zip, phone and DOB field under Mono and check that the control ends up with empty text and no exception is thrown.